The FengShen ranking screen and its battle-record item component still create their text labels by passing a Tahoma font object (`tahomafont`). The other forms now pass the numeric value 110 to the helper instead, as the Rift and TradeTroop screens do. The FengShen screens are probably the ones that no longer build against the shared helpers. They should create their labels the same way as the rest of the UI. The label text, colours and placement should not change, so the ranking screen keeps working and looks as it does today.

In this form, the labels for highest rank, current rank and reward, and the rank-change number beside the arrow image, are all built with `this.CreateTextArea(x, y, tahomafont)`. The battle-record item component does the same for `txtLv`, `txtName`, `txtTime` and `txtUpOrDownNum`. Elsewhere, text areas are now created through the instance-style `CreateTextArea(x, y, 110)` call, and images through `CreateImage(img, x, y)`. Those call sites import `AdvGame.FScene.Graphics`. That is probably where the helper now lives, or at least the overload with an integer third argument. The FengShen calls still pass a font object, so they probably no longer match.

The simplest fix is to follow the other forms. I will import `AdvGame.FScene.Graphics` and pass 110 in every place where `tahomafont` is passed now. I am not adding a font-taking overload back to the helper. Keeping one signature means every form creates labels the same way, and the value 110 matches what Rift and TradeTroop already use. I still need to check whether `tahomafont` is used anywhere else in these classes. If it ends up unused, I can drop it, along with any loading code it needs.

Positions do not change. Each X and Y expression, such as `m_topBG.Y + 200`, `str1.Y + 90` and `strBG2.Y+10`, stays exactly as written. The `Lang.Trans` text and the placeholder "155" also stay the same. A check should confirm four things: the ranking form and its item component build, each label appears at its previous position with the same text and colours, the rank-change number still sits to the right of the arrow image, and the glyph rendering looks acceptable now that the font is no longer passed explicitly.